When this options dialog has no server options, pressing OK throws away any RF2IR changes the user made, silently. The RF2IR settings should still be saved in that case, with no error box. Failures with server options present should still be reported.

Today btnOk_Click wraps the whole save in a ServerOptions != null check. With no server options, SaveOptions never runs. The RF2IR edits are lost, and the base handler closes the dialog as if everything were fine. I want SaveOptions to run every time. SaveOptions probably returns false when ServerOptions is null, because it cannot apply server settings. So showing the error whenever it fails would wrongly flag the no-server case.

The fix is to call SaveOptions first and show "Error setting options" only when it fails and ServerOptions is non-null. The order inside the condition matters: SaveOptions must be evaluated first so short-circuiting never skips it. I could split SaveOptions into an RF2IR part and a server part. I'm not doing that because it reaches further than this handler needs. I still need to check that SaveOptions writes the RF2IR changes before it touches ServerOptions, and that it cannot throw on null. The base handler still runs afterwards and closes the dialog in every case.

A test should cover both paths. With null ServerOptions, RF2IR changes should persist, no message box should appear, and the dialog should close. With ServerOptions set and a failing save, the error box should appear before the dialog closes.